On the tip-rack calibration page, choosing one of the page's two tip-rack sockets, A1 or A2 (for example via the wizard's Next, which selects the second rack), does not switch the pipettor view to match. Today the view only changes for sockets named Pipettor1 or Pipettor3, which are not the sockets this page holds. The pipettor view should follow the selected tip-rack socket so the user calibrates with the right pipettor.

CheckSocketName looks at the first entry of the socket's SocketName. It calls ShowPipettorForSocket only when that entry is Pipettor1 or Pipettor3, and leaves currentVM alone for anything else. The sockets this page orders are probably A1 and A2; the existing test expects TipRackCalibrationStatus to be called with "A1" and "A2". So neither branch ever matches, and selecting a rack never moves the view. I'm keeping the same structure and only comparing against A1 and A2, passing those same names to ShowPipettorForSocket. I'm not rewriting it to pass the socket name straight through, because the rule that only these two sockets switch the view still holds. Any other socket should still leave currentVM unchanged. I also need to update the comment in the unsaved-position confirmation path. It still says the CancelCommand re-enabling happens for Pipettor1 and Pipettor3 sockets, and that should read A1 and A2.

The test should check that the page is subscribed to its worktable's PropertyChanged. It should then invoke CheckSocketName on SortedSockets[1], confirm that socket is A2, and confirm the first pipettor view was activated then deactivated while the second one gets activated. The confirmation path can't be exercised directly in the test because it depends on WPF's MessageBoxResult.